In the order-split screen, two handlers use throwaway local names that hide what they hold. The check-number change handler calls the field's numeric value "decimalValue", and the split executor calls the new-goods list container "element". Readers have to trace each one back to see what it means. Give these locals descriptive names so the split logic is easier to follow, with behaviour left exactly as it is.

In OnEditCheckNumChange, the handler reads the element's DecimalValue into a local called decimalValue. It compares that with the parsed "oldval" attribute and returns early if they match. Otherwise it stores the value back, refreshes the parent row's colour and sets focus. The value is the split quantity the user just typed, so I'll call it newSplitNum. In ExecSplit, base.Q("#new_goods_list") goes into a local named element. That local is used for the ChildrenCount check and again later for the ForEach that collects split goods, while the lambda parameter inside is separately called el. With a bare "element" next to "el" it is easy to mix up the list with its rows, so newGoodsList makes the selector's meaning explicit.

This is a pure rename inside each method. Every use of each local needs updating: the comparison and the SetAttr call in the first method, and the count check plus the ForEach receiver in the second. I'll leave the rest of ExecSplit alone, including the lambda's own locals. Nothing else should be affected, so no new test is needed. A compile and a quick manual split are enough to show the early return on an unchanged value and the "请拆分订单" alert for a list with one or fewer children still behave the same.